The module startup and shutdown helpers in Module1 are hard to follow because the state they depend on has terse, meaningless names such as ol, ou, oq, om, oj, dd, pf, pj, pg, vc, vq, vt, wf, wg, wh, uy and uz. Comments have to explain these letters instead of the logic, which makes the load, unload and lock code risky to review or change. I want these fields, helpers and the handle type to have descriptive names across this file, and the comments to use them. Behaviour must not change.

Today the load, unload and shutdown paths in Module1 work, but each decision rests on names that carry no meaning. ShouldRunShutdown checks uy() with ol and uz() with ou, and the comment has to say "its completion flag (ol or ou)". RunShutdownCallback clears ol, calls _cexit only when oq is set, then clears oq and ou. The unload paths decrement om and call vt() when the count hits zero. The error-message helpers cast the LanguageSupport pointer to dd*. The lock helpers go through wf, wg and wh. The exit-list setup stores into pf, pj and pg. None of these names tells a reader what they hold.

The cause is only naming, so the fix is to rename and not restructure. From how each item is used, the names fall out. ol is the flag cleared in the managed path, so it becomes ManagedStartupDone, and uy becomes CheckManagedStartup. ou and uz become NativeStartupDone and CheckNativeStartup, matching the clause that also needs __scrt_current_native_startup_state to be uninitialized. oq guards _cexit, so it becomes CrtInitialized. om counts module users under Interlocked, so it becomes ModuleInitCount. vt runs for the last user, so it becomes ReleaseStartupLockIfHeld. vq does the real part of the load, so it becomes InitializeModuleParts. vc runs after the default-domain error message is set, so it becomes RunDefaultAppDomainInit. wf, wg and wh become StoreValue, LookupStoredValue and ClearStoredValue, after how SetPendingValue, HasLockObject, EnterLock, ExitLock and ExitLockDepth use them. dd is the holder whose first word is a GCHandle to a string, so it becomes StringRoot. pf, pj and pg are the begin and end of the on-exit list and its slot count, so they take the __onexitbegin_m, __onexitend_m and __exit_list_size_m names that match the _atexit_helper convention the comment already points to. oj, returned by IsDomainUnloadPending, becomes LoadComplete. I rename it only and leave what the method returns as it is.

I could have only improved the comments and kept the short names. That would leave every call site just as opaque, and the comments would drift from the code. Wrapping the fields in properties would add indirection around Interlocked.Increment and Interlocked.Decrement on ModuleInitCount, which need a ref to a field. A plain rename keeps the ref semantics, the constrained-region layout in LoadModuleWithGuard, and the Monitor calls exactly as they are.

No other file changes, so every declaration and use of these names has to be in this file. I need to rename the field and method declarations elsewhere in Module1 too, and not only the call sites here. I also have to update the comments that spell out the old letters: in ShouldRunShutdown, RunShutdownCallback, the unload handler, LoadModuleWithGuard, SetPendingValue and ExitLockDepth. Each new name must not clash with an existing member of the partial class.

The edge cases are about keeping behaviour exact. The operator precedence in ShouldRunShutdown has to stay the same: the && clauses group before ||. RunShutdownCallback still clears ManagedStartupDone before the CrtInitialized check, and NativeStartupDone after it. The exit list is still 128 bytes with 32 slots, begin equal to end, and stored encoded. ExitLockDepth still skips the clear when the depth goes negative.

Since this is a rename, the main check is that the project compiles. Beyond that, a test should pin down the current behaviour. ShouldRunShutdown should give the same result for each mix of the two checks, two flags and native state. RunShutdownCallback should leave all three flags false and reset the native state only when CrtInitialized was set. Only the caller that brings ModuleInitCount to zero should call ReleaseStartupLockIfHeld. The exit-list initialisation should report 32 slots with an empty list.